The level and menu that the scene builders put together are missing pieces the real game scenes have. The level has no wind, the player has no ThrowVoice, the console has no fat moko prefab, and the fat moko push force is left unset. The fat moko can only be built by a helper that lives in the tests. Because of this, every test wires these pieces up by hand, and the interactive harness can't show fat mokos. The built scenes should hold all of this as the game does, so tests and manual play start from the same world. The harness's `where` command should also list fat mokos.

Right now `BuildMenu` and `BuildLevel` give only a partial copy of the game's scenes. The level has the controller object, ground, the player rig, a checkpoint, a sleeping moko, the boss and an exit, and nothing else. The player's `PlayerController` keeps its default `fatMokoPushForce`. The `Console` gets a nyan prefab but no `fatMokoPrefab`. There is no `ThrowVoice` on the player and no wind object. The menu sets its source, animation and dusts but does not turn on `statTracking`. The tests fill each gap themselves. They set the push force to 1000 before each fat moko test, hand-build a bare FatMoko prefab for `spawn fatmoko`, and add and disable a `ThrowVoice`. They make their own "WindBlow" object with a "Blow" clip for the Q/E cheat. A whole `FatMokoScene.Build` helper sits in the test code.

The cause is simple: the builders never gained these parts. Setting each one up inside the test that needs it means a cheat or feature is only checked against a world the test invented, not the one the game runs. It also means the interactive harness, which uses the same builders, has no wind, can't spawn a real fat moko and can't test `ballsofsteel`.

I'll move the fat moko into the scene builder as a `FatMoko(name, position, prefab)` function. One builder then serves both a scene object placed with `Make` and a prefab made with `Prefab`. The console's `fatMokoPrefab` becomes the prefab form, so `spawn fatmoko` makes the same body the push and plate tests use. It keeps layer 13, a sphere collider with radius 1, a Rigidbody of mass 100, and the six clips, with "startled" and "struggleUp" not looping. It also keeps the voice and rolling sources, the sound names and the two-material Eyes child. The builder's own `Clip` helper replaces the hand-rolled loop. The fat moko's `Zzzzzz` will use the builder's `zzz` rather than a fresh particle prefab per call. I should check that field is set up before `BuildLevel` calls into the console section.

There are edge cases. The wind plays on its own now, looping a 10-second clip named "WindBlow". Its time is no longer exactly 0 when the cheat keys are tapped, so the console test should read the state by that name and accept a small range. That means roughly 0 to 1 after Q, and 6 to 6.1 after E with control, shift and alt held. The `ThrowVoice` must start disabled so ordinary mouse presses don't throw balls. `ballsofsteel` is what turns it on. Its `objectToThrow` is a Ball prefab with a sphere collider and Rigidbody, so the throw test only needs to enable it. A push force of 1000 on every level matches what the fat moko tests already assumed.

Other parts need to move with this. The fat moko tests should call `Scenes.FatMoko(..., false)` and stop setting the push force. `FatMokoScene` keeps only the plate helper. The console tests should stop building their own prefab, thrower and wind. The harness's `where` should print each `FatMokoController` with its name and position, and its help text should mention fat mokos. Because the menu now has `statTracking` on, I should check that menu tests don't break from whatever that flag records.

The tests should pin down a few things. A fresh level has a `ThrowVoice` that starts disabled, and `ballsofsteel` toggles it. `spawn fatmoko` adds a fat moko with no extra setup. The Q/E cheat moves the running "WindBlow" state into the expected ranges. The throw test sees voices and a thrown ball once the component is enabled. The push and plate tests still pass against the builder's fat moko, including its roll, angry settle and plate activation.